When syncing print settings from the server, the raw server text is saved locally before anyone checks that it parses. Text that cannot be parsed can still overwrite the local settings. A failed sync is only logged, so the operator gets no message. Unparseable text should leave the local copy and the switches unchanged, and the operator should be told when a sync fails.

The sync handler first checks that configStr is non-empty and passes JsonSplitHelper.IsJson. It then calls BillPrintHelper.SetPrintSetting(configStr) straight away, and only after that deserializes into BasePrintSettingConfigEntity and calls BindData. If FastFromJson throws, the local copy already holds text the UI could not use, and the switches show something different. The catch only calls LogUtilities.WriteException, so the operator sees neither "同步成功" nor any error.

I'll deserialize into entityNew first and store the string only once that has succeeded. A parse failure then leaves both the local copy and the switches as they were. In the catch I'll keep the log call and add DevMessageUtilities.ShowError with "同步失败：" plus ex.Message, and update the comments to match. If BindData itself throws, the setting is already stored. I'm accepting that because the text did parse. The related save dialog gets the same treatment so server-save failures are reported there too. A test should feed text that passes IsJson but fails deserialization, then assert that SetPrintSetting was not called, BindData was not called, and an error was shown.